On the single-channel water-fertilizer machine's device page, the controls do nothing when tapped, and the page's state check never passes. Users need these controls to send commands and respect auto/manual state, as they do on the other device pages.

On this page, both CheckCurrentState and the Grid tap handler cast their BindingContext to WenshiDapeng1Model, the greenhouse model. This page is bound to a DantongdaoShuifeijiModel, so the `as` cast yields null. CheckCurrentState then skips its body and returns false, and the tap handler skips everything after its null check. This reads like a page copied from the greenhouse one without its model type being updated. The fix is to cast to DantongdaoShuifeijiModel in both places.

I'm keeping the `as` plus null-check pattern rather than switching to a hard cast, so the handlers stay as tolerant as before. The rest of both methods probably works unchanged, since CheckCurrentState reads NormalModel from the model, though I still need to confirm the other members used further down exist on DantongdaoShuifeijiModel. A test should open the machine page, tap a control, and check that the matching point value changes in the cloud state. It should also check that the auto/manual switch shows its new state.